The importaNotaTransferida operation on the EstoqueSoap contract declares its "Exception" fault detail as the framework System.Exception. The same mistake appears in other generated service contracts that share this fault. The fault detail should be a proper serializable fault type, so that clients can catch and read the typed fault that the service sends.

Today importaNotaTransferida carries a FaultContractAttribute that uses GetType(Exception) with Name "Exception". That makes the typed fault a FaultException of System.Exception. The framework exception type is a poor fit as a SOAP fault detail. The service's "Exception" fault element probably never maps onto it cleanly. Callers can't write a useful typed catch, and at best they get a generic fault. Other contracts use the same pattern: pesquisaCaracteristicas in VeiVeiculoSoapWS, and the ServiceKnownType lists in CdvVeiculoSoapWS. They need the same fix.

I'll point the attribute at a dedicated ExceptionFault type under the same Name "Exception", so the element name on the wire stays the same. I'm not renaming the fault or adding a catch-all handler, because the proxy contracts should simply match the schema. The summary comment also needs to say ExceptionFault. Its note still holds: a handler written for the report operations' fault type won't catch this one. ExceptionFault must exist in each namespace and serialize with XmlSerializer, which I still need to check. A test should check that a service fault named "Exception" reaches the client as a FaultException of ExceptionFault and that its fields are filled in.